Two gaps need to be pinned down by tests. Opening the home screen right after the tutorial should load everything from the resources without printing any script error, and a silent missing resource would otherwise go unnoticed. The event system should also let a listener remove itself and register another listener while an event is being dispatched. The remaining listeners in that dispatch must still run, and the new listener must only take effect on the next dispatch.

The home screen test now only calls World.PastTutorial() and reads the name, experience and coin labels. A missing resource or a failing script during startup would print an error to stderr, and the test would still pass as long as those labels happened to be filled. So I capture Console.Error with a StringWriter around World.PastTutorial().Wait(1.2f) and assert that the output contains no "ERROR". I restore the original writer in a finally block so a throw cannot leave stderr redirected for other tests. I wait a short while so that delayed script work has a chance to run before I check the log. Matching on "ERROR" is rough, and I'll probably need to check how the runtime formats its error lines.

The race tests dispatch "GameOver" and rely on listeners that likely unregister themselves inside their callbacks. That makes it worth pinning down how EventManager behaves when its listener list is changed mid-dispatch. The new test registers a "once" listener that removes itself and adds "late", plus an "always" listener, and then dispatches twice. The expected order is "once 1", "always", "always", "late". That means a removal during iteration must not skip or break the later listeners, and an addition must not fire within the dispatch that made it. If DispatchEvent iterates the live list, it probably needs to iterate over a snapshot instead. The second dispatch passes no data, so that overload should still work.